The element base class no longer builds against the current library API. The shape-type enum now uses dimensional names instead of Line/Node. The cache's GetAllEntries returns a string collection, not an array. Several namespaces imported at the top of the file are no longer needed. Please bring the file in line so it compiles without changing how element coordinates are initialised or how cached geometry is offset.

Right now InitializeCoordinates tests ShapeType against ElementShapeType.Line to decide whether to set EndPoint one default width to the right of StartPoint. The enum now names that case OneDimensional, and node-like shapes are TwoDimensional, so I switch the comparison to OneDimensional. The branch keeps its meaning. OffsetCachedGeometry assigns Cache.GetAllEntries() directly to a string array. That call now returns a System.Collections.Specialized.StringCollection.

I copy the collection into a fresh string array with CopyTo before looping. I don't iterate the collection itself because the loop body probably rewrites or removes cache entries, and a snapshot array keeps that safe. The existing null-key check stays. Other files have the same cache-copy pattern and the same enum renames, and I want them consistent. I also drop the Styles, Modification, Modification.Actions, UndoActions and UndoRedo usings, assuming nothing here still references them; the build will confirm that. A test should check that a one-dimensional element gets an EndPoint offset horizontally by the default width. It should also check that offsetting an element with several cached entries moves each of them exactly once.